Several plugin-host behaviours are broken and the integration tests do not catch them. A plugin whose domain has died cannot be restarted: the host logs "Exception on restart plugin" and gives up. Stopping an HTTP plugin leaves its State unchanged. A cyclic plugin with attemptCount='0' never runs its operation, although the retry loop's comment promises at least one attempt. Saving settings for a plugin configured without an id may not persist correctly. All of these should work, and the integration tests should prove it.

The host integration tests confirm wrong behaviour. The dead-plugin test waits for "Exception on restart plugin" to show up in the server log and treats it as success. The HTTP processor test never checks State after stopping. The settings-save test covers only numbered plugins. The cyclic retry test covers only a positive attemptCount. I want each test to check the correct outcome, so they fail against the current host code and pass once it is fixed.

For the dead plugin, restarting through the existing domainWrapper calls PluginProxy.Stop() on a domain that no longer answers, and that call throws. The fix is to detect with PluginIsAlive that the plugin is gone, clean up the domain, remove it from the list, and create a fresh domain from the saved PluginSettings. The test then needs to see that the plugin really came back. A plugin configured with fail='true' fails again in its new domain, so its own log file should record "Start domain unloading" at least twice. The log may already contain lines from earlier runs, so I take the file's length before starting the server and count only text written after that point. I also assert that "Exception on restart plugin" no longer appears and that "Found 1 unloaded plugins" still does.

For the HTTP processor, the Stop override only stops listening and does not call the base Stop, so State never reaches Stopped. Once the override calls base.Stop(), the existing request test can end with processor.Stop() and assert PluginState.Stopped.

The cyclic retry loop runs while currentAttempt <= attemptCount - 1. When attemptCount is 0 that condition is already false at the start, so no attempt is made. I bound the loop by Math.Max(attemptCount, 1) instead of special-casing zero, which also covers negative counts. In the test I add a second cyclic plugin with attemptCount='0' and wait until it has exactly one attempt, alongside the existing three attempts of plugin 61. I also make two related fixes. The operation timeout is computed from IntervalInMin times 60 times MainLoopTimeout, and with a large interval that product can overflow an int, so it moves to long. Failed attempts are swallowed without a trace, so I log the exception on each one.

For settings, I add a plugin declared with id -1. I assume the host gives it the next free id, 33 after 31 and 32; that still needs a check against the id assignment code. I save a changed interval through its proxy and assert that the settings file lists intervals 30, 60 and 45 in order. This pins down that an unnumbered plugin's save lands in its own element and does not overwrite another plugin's.

The public RestartPlugin(int) walks the domains list without holding syncObj, and restarting a dead plugin now removes an entry from that list. So the walk should take the lock. A separate case is CalcNearLowBoundTime with a StartTime but no interval, which should return rather than loop. I run that call on a task and fail the test if it does not finish within five seconds, so a hang shows up as a failure rather than a stuck test run.